The registration-mark and work-area commands have no automated coverage. Turning on mark recognition should make the plotter output start with the marks' distance, taken from the drawing's extent, and the recognition command, and choosing the command again should turn it off. Setting a work area by its size and then clicking its origin should make the plot measure positions from that origin, and choosing the command again should release it. Both paths run modal dialogs and write to a plotter port, so they can break without notice. Tests should pin this behaviour down.

The other tests in this class drive the main form's menus and then check the drawing's lines. Two commands are not exercised at all: mark recognition (tombo_recognition_menu, opening TomboOption) and the work area (wark_view_menu, opening WarkSettei). Both end in plotter output through outpurotta_out_menu, PlotFrm and RetryPlot. I want end-to-end tests that go through the real dialogs. A test that only sets fields on the element record would miss the wiring between the menus, the dialogs and the output.

For the marks, I point a LAN plotter at a file using the Plotter helper, which this partial class probably already has. I accept TomboOption with its AcceptButton and assert that TomboInfoStruct.Tomboflag is set on jele3(Eizumenid). Then I plot, answering No to RetryPlot. The output should begin "IN;TD 2000, 400,1;TR5,5;PU;SP10;". At 0.025 mm per plotter unit, 2000 and 400 are the drawing's 50 x 10 mm extent, so the assertion also checks that the distance comes from the drawing. I use StartsWith so the rest of the plot does not make the test fragile. Clicking the menu a second time, with no dialog, should clear Tomboflag. That checks the toggle.

For the work area, I tick Rect_Option, enter 100 by 50 and press OK_Button. The form should then wait for a point, so fig.H_flag should be 4. A Click at (-10, -5) sets the origin left of and below the drawing. After that, WK_Flag should be -1, with WK_HL at 100 and WK_VR at 50. I cast WK_Flag to Single so all three fit in one Equal. To check that the plot is measured from that origin, I take the first "PU " command, scale its coordinates by 0.025 and expect the square's corner at (10, 5) mm. I compare with Near, not exact equality, because the scaled values are floating point and rounding in the output could make an exact check fail. Choosing the menu again should set WK_Flag back to 0.

Edge cases: RetryPlot has to be answered, or RunModal would hang. The ordering of the OnTop handlers matters. I only read the first pen-up command, which assumes the square is the first thing drawn. Nothing in production code should need to change. If RunModal, OnTop, Click or Near do not have the signatures I expect, I need to check them in SettingsTests and the class's helpers.